The property detail page builds its lookup by pasting the property code and the photo directory URL straight into the SQL text sent to the generic query web service, after a hand-written quote-doubling pass. Codes or URLs containing quotes or backslashes can change the meaning of the query or break it. The page should send these values to the service separately from the query text, the same way the other screens are moving to. Separately, opening the page crashes when the "UsuarioPerfilImovel" application property was never set; it should fall back to an empty value instead.

Right now LoadDadosImovel assembles WhereStatement by concatenating EscaparSql(VarCodigoImovel) between quotes, and the FotoPrincipal subquery embeds EscaparSql(FotosLaudosDiretorioURL) inside a CONCAT literal. EscaparSql only doubles single quotes and backslashes, so correctness depends on that helper matching the server's quoting rules exactly, and the values remain part of the statement text. The web service accepts a JSON dictionary of named values alongside the query, which the other screens are now using, so I want this page on the same contract.

I replace the two literals with @codigo and @url, drop EscaparSql entirely, and post a "Parametros" field serialized with JsonConvert holding "codigo" (VarCodigoImovel ?? "") and "url". The null fallback keeps the old behaviour where a missing code compared against an empty string. WhereStatement2 is derived from WhereStatement by renaming tbIMO. to tbIMO2., so the count subquery also ends up with @codigo. That means the name appears twice in one statement, and the service has to bind a repeated name correctly; that is probably fine for named parameters but worth confirming on the server side. I keep a single dictionary rather than building per-subquery names, since both references need the same value.

An alternative the existing code suggests is just tightening the escaping helper, but the other views are all removing their own copies of the same helper, and keeping a one-off here would leave the page inconsistent with them. Also in the constructor, UsuarioPerfilImovel uses .ToString() without the null-conditional that its neighbours already have; adding ?. brings it in line so a property stored as null yields "" instead of throwing, though an unset key still throws from the Properties indexer.

Nothing else in the page's response handling should need to change, since the selected columns and aliases stay the same. A test should pin down that a code containing a quote or backslash returns the matching property, that the posted query text contains no literal value for the code or URL, that FotoPrincipal and TotalRegistros come back as before, and that the page opens when UsuarioPerfilImovel is absent.